When I create a new οίκοθεν from the list's window and add a charge line, I save it and then choose "Έκδοση Απόδειξης". The receipt window opens and shows the charge. When I close the receipt window, the οίκοθεν window should still show the record I just saved, with its charges. It should behave the same as an existing record that I reopen. It matters because the user then thinks the charges were lost, and cannot confirm what the receipt covered without closing and reopening the record.

In OikothenDetail, saving calls OikothenApiSrv.Save and stores the returned item in Model. For a record that was already open, OikothenId already holds its Id. After the receipt dialog closes, the component probably reloads through LoadModel using that Id, so the fresh data comes back. For a brand-new record, OikothenId is still the empty or "new" value the window was opened with. The save never updates it. So the reload after the receipt window closes probably treats the record as new again and clears the charges. The fix I want is to assign OikothenId = Model.Id right after the save succeeds, so that from then on the component reloads the record by its saved Id.

I could instead keep Model as it is and skip the reload when the dialog closes. That would show stale data, though: issuing a receipt makes the record read-only, and that read-only rule is computed in LoadModel, in the save path and in OnAkyrosiClicked. Reloading by Id keeps one source of truth, and the existing comment already asks that the read-only rule stay in step across those three places. Setting the Id on every save is harmless for an existing record, because the Id is the same. I should still check whether anything else keys off OikothenId being empty, such as the window title or the delete and cancel buttons, because those now switch to "existing" mode after the first save, which is probably what we want.

The test should go through the whole flow from the list at /esoda/oikothen. It creates a new record with series ΟΙΚ-Α and debtor Κ-8, adds the charge "Κάδοι", saves, and issues the receipt. It checks that the receipt window lists "Κάδοι", closes that window, and then asserts that only one .k-window remains and that its table still contains "Κάδοι".